The store no longer builds against the updated protocol definitions. The server's exchange types now go by its own names: remove ads, skin pack, skin and item. The client still uses the old names, so store exchanges cannot be listed or sorted. The store should handle every server exchange type as before, with unchanged descriptions and purchase state.

When the store service builds its exchange entries, it switches on `cExchange.type`. Each server exchange gets a localized description and a purchased flag taken from `_account.ExchangedItems`. The cases still use `ExchangeType.RemovedAds`, `SkinPack`, `Skin` and `QuantitativeGood`. The wire enum now names these `REMOVE_ADS`, `SKIN_PACK`, `SKIN` and `ITEM`, so the old names no longer resolve. I only rename the cases. The bodies stay as they are, so descriptions, the pack-or-parent ownership rule for skins and item handling do not change. I take `ITEM` to mean what `QuantitativeGood` meant, but I still need to check that against the server.

I could add the old names back to the wire enum as aliases. I won't, because that enum should mirror the server. Client-only entries, such as the default skin pack and chunk rent, now live in a separate client enum. `ExchangeStoreItem` casts the wire value into that enum through int, so the numbers in the two enums must match. A test should pin that each wire type maps to the client type of the same meaning. Any other code that still uses the old `ExchangeType` names also needs a look.